Each character that needs an HP bar and radar on the HUD gets a newly made one, even when bars from monsters that already fell are sitting in the pool unused. When the next rooms fill with monsters, those waiting bars should be reused and placed under the HUD screen, so objects are not built over and over while playing.

Today BindHUD, the overload that takes a GameObject owner, reads the HUD screen from Scene3D and then, when hudObject is null, makes a new object on the HUD layer. A reused hudObject is only set up again for its owner. Nothing ever checks NewObjectPool<HUDPoolObject>, so bars handed back when a character is done just pile up. The IController overload probably goes through this one, so one check here covers both. I'll take from the pool ahead of the existing null branch: if hudObject is null and GetPoolCount for typeof(HUDPoolObject).Name is above zero, Get one, rename it owner.name + "_HUD", and parent it to hudScreen.transform. Leaving the null branch as the fallback keeps the first-time path unchanged. The shared setup after that should still run, and I need to check that it fully resets a pooled bar's colour, value and visibility, since a bar coming from the pool has no other reset here.

For testing, I enter a stage and note the bars of the monsters alive at the start. Then I run auto until room 1001012 has two monsters left. Each of those monsters should have a HUDObject from the first group, and its transform parent should be HUD_Screen's transform.